The game level and start scene built in code are missing pieces that the game's scripts expect, so several features are dead or fail on null references. The "C" debug console never appears. No object follows the player's camera. Replays and the tunnel race have nothing to run on. The flash and win screens are absent. The runner has no model to blink when hit, and neither player has a car body for the VR cockpit to hide. The architect's ball never meets what it flies into. The snake HUD's emulated stick and the tunnel architect's touch controls are missing. VR setup also happens too late, after the map screen has already shown the cockpit. The scenes should provide all of these, in an order that works.

Right now the start scene builds the audio controller, StaticShit, DeveloperOptions, the kept multiplayer controller and the track data object, but nothing provides the debug console that opens with "C". I'll add a ConsoleGUI object next to DeveloperOptions. It belongs there because that is where the other always-present helpers are created.

In the game level, GameController gets its front and reverse cameras and its grace period. Then come the GUI root, the snake or campaign map parts, and the list buttons. The game object is activated, the snake map screen is shown, and VRRig runs last. That order is the bug for VR. When VR mode is on, VRRig sets up the game and GUI, and the map screen is what shows the cockpit, so activating the map first means it shows a cockpit that hasn't been set up yet. I'll move VRRig to just after gameGo.SetActive(true) and before the map screen is activated. I'd rather reorder than have the map screen wait for the rig, because the ordering is the scene builder's job.

The camera follower has to come after frontCamera is assigned, because it constrains itself to that camera's transform and carries the AudioListener. It also sets the runner and architect camera offsets. Replay parts need both the GUI root and the front camera, so they go right after GameGui. Tunnel parts take the GameController. Their helper always builds the AI prototype, but it only adds TunnelJam, which is created inactive, when the mode is TUNNEL_JAM or TUNNEL. Snake and campaign games are therefore left alone apart from the prototype. The helper sets GameController.me itself, and its own comment says the engine wakes the GameController first so that TunnelJam finds it.

For the players, the architect's ball has a trigger SphereCollider but no Rigidbody. Unity only raises trigger events when one of the two colliders has a Rigidbody, so I'll add a kinematic one. I'll also put the ball on ARCHITECT_LAYER and record it as parts.archiCollider. ArchitectBall needs a reference back to parts, acceleration and deceleration of 1 (reaching the round's speed in about a second), and a floaterPopulator child filled by FloaterPopulatorParts. On the runner side, TBChar gets a capsule named runnerModel as its render, so it has something to blink. I'll destroy the capsule's collider so it doesn't fight the ball's own. Each root also gets a cube named "Car", which the VR cockpit probably finds by that name in order to hide it. I should check that lookup before relying on the name.

The GUI root gains the flash plane screen and the win screen after the dialog screen. The flash screen sits at z 11, is always active, and has no collider, so clicks pass through it. On the HUD, the snake vars' emulated joystick object gets its line renderer and display, and the tunnel architect's GUI gets the tilt part and the finger speed slider. TouchParts reads hud.tunnelArchiVars.archiGUI, so the tunnel architect vars must already exist when it runs; I need to confirm they are built earlier in that method.

A test should load the level for the snake, tunnel and campaign modes. It should check that TunnelJam exists only in the tunnel modes and that AIPrototype is always set. It should confirm the camFollower targets the front camera, that each player root has a "Car" child, that character.render and architect.parts are non-null, and that the ball has a kinematic Rigidbody. It should also confirm that in VR the rig is set up before the map screen becomes active.